When a temperature-area list includes "Standard Deviation", the matching flag on the view model is never set. Reflection finds no property with that name, so the standard deviation option is silently ignored. The entry should turn on the standard deviation flag the same way the other entries set theirs.

SetPropertyValues strips the spaces from each list entry and looks up a property of that name with GetType().GetProperty, which matches case-sensitively. It already renames one entry before the lookup: when isMarker is set, "Emissivity" becomes "Emmisivity1". The standard deviation flag is a property named StadDeviation, so "StandardDeviation" finds nothing, and the doc comment on StadDeviation even says so. Renaming the property would be the cleaner fix, but it may be bound or referenced elsewhere, and that still needs checking first. Adding one more rename next to the Emissivity one keeps the name quirk in a single place and follows the existing pattern.

Unlike the Emissivity rename, this one does not depend on isMarker, because the flag has only one property. The doc comment on StadDeviation should now say the list entry is mapped to it. A test should pass a list containing "Standard Deviation" and check that StadDeviation is set. It should also check that the other entries, including Emissivity with and without isMarker, still resolve as before.